The elapsed-time field in DestinationTrack is misspelled as m_fRunngTime, which makes the timing logic harder to read and search for. It should be correctly spelled throughout the class. Tracks must behave exactly as they do now.

DestinationTrack keeps a protected field, m_fRunngTime, that collects elapsed time in Tick. Tick divides it by m_fDuration to get the interpolation ratio. The setup method that stores m_Start, m_End and m_fDuration resets it to zero. The name is just a typo for "running time". I want to rename it to m_fRunningTime at its declaration and at every use: the increment in Tick, the ratio calculation, and the reset in setup. Nothing else changes, including the comment about a zero duration giving an infinite or NaN ratio and the clamp at 1.0f.

The field is protected, so a derived class could use the old name. I still need to check subclasses across the project before I finish. If any subclass uses the old name, it must be renamed too, or the build will break. The accessor does not change. A build plus the existing track tests should be enough to confirm that the ratio and the point where a track finishes are the same as before.